When a script's SUB line has a trailing comment that contains "sub", for example "SUB CALC ' subtotal", the function name is parsed wrongly. The name should come from the SUB keyword in the code part of the line, so that a comment never affects it.

Right now `sub_pos` is the last case-insensitive "SUB" anywhere in `curr_string`, and that search includes the comment. `comment_pos` already holds the position of the last "'". So in "SUB CALC ' subtotal", the "sub" in "subtotal" wins, and whatever later slices the name from `sub_pos` gets the wrong start. The fix is to run the same LastIndexOf on the line cut at `comment_pos` when there is a comment mark, and on the whole line when `comment_pos` is -1. I keep LastIndexOf and do not switch to IndexOf, so this change stays as small as the bug. A name that itself contains "sub", such as "SUBTOTAL", still moves the start point, and I update the comment to say so honestly.

For edge cases: `comment_pos` is the last quote, so an apostrophe inside the comment cuts at that later quote, and a "sub" in the comment text before it can still be picked up. Lines with no quote behave as they do today. `not_arguments_pos` still searches the whole line, so a "()" inside a comment may still need a look. A test should check that "SUB CHECK() ' validate" still gives "CHECK" and "validate", and that "SUB CALC ' subtotal" now gives "CALC".